The product-type class in the BelraBex namespace has no members today, so callers that need a product type's name, maximum occupancy or full record cannot use it. They also cannot find a type's name from a product ID or save a product type. These entry points need to exist so that dependent code compiles against it.

Right now SdhProductType is an empty public class. Sibling classes in the same namespace are getting the same treatment at the same time. SdlImage, SdlFeePolicies, VenueInfo and SdhRateName each gain static signatures whose bodies throw NotImplementedException. So the goal here is to settle the API surface, not the behaviour. I give SdhProductType static members that follow that pattern. GetMaxPax, GetName and GetProductType take a product type ID. GetProductTypeNameFromProductID and GetProductTypeNameFromProductTypeID return names. Save returns a Task of SdhProductTypeModel. The model lives in Infrastructure.Common.Models, so that using is needed, and System.Threading.Tasks is needed for the Task.

I keep the lookups synchronous and make only Save return a Task. SdhRateName also mixes the two styles, and callers probably expect these exact shapes. That needs a check against the call sites. There is no real behaviour to test yet. A useful check is that the project builds and that each member throws NotImplementedException until it has a body.